The signature enumerations in the security service library have been renamed: SignatureType, the LTV addition type and a few verification enums. The workflow server still uses the old member names, so it no longer builds against the current library. Please update the signing code so it compiles and behaves exactly as before. The licence check before signing should consider the same set of signature types. LTV completion should run under the same conditions. Signed files should get the same extensions (.asice, .p7m, .p7s, .tst). Nothing should change for users.

This file decides three things from signConfig.SignatureType. It chooses which types make CheckSigningEnabledByLicense receive true, in two places with the same condition. It chooses whether LTV completion is attempted: only when dbConfig.ZpusobKompletaceLtv is not the "none" value and the type is the external CAdES, InternalCms or CAdES-with-timestamp member. It also maps a signature type to an output file extension in a switch. All of these refer to members by names that the renamed library no longer has: CadesT, XmlDSigXades, ASiCE, TimestampTst, ExternalCades, ExternalSignature, and GLtvAdditionType.None. The logic is fine. The names are what broke.

I am keeping this a pure rename rather than restructuring, for example by pulling the duplicated licence condition into a helper. The goal is behavioural identity, and the smaller the edit the easier it is to check. Following the library's new naming, I map CadesT to CAdES_Timestamp, XmlDSigXades to XAdES, ASiCE to ASiC_E, TimestampTst to TST, ExternalCades to CAdES, ExternalSignature to P7S, and GLtvAdditionType.None to NoLtv. Members that kept their names I leave alone: InternalKepCms, CadesAfat, InternalCms, ExternalXadesSignature, EmbXadesSignature and ExternalKepCades. Both licence-check call sites must get the same replacements so they stay in sync. The LTV comment about "CAdES or CMS based types" stays accurate.

One subtlety is that related code elsewhere now assigns CAdES_Timestamp where it used PKCS7_TIMESTAMP before. The standalone-timestamp PKCS7 case and the old CadesT apparently land on the same member now. That means those timestamp-only signatures will also pass the CAdES_Timestamp checks here, in the licence condition and in LTV eligibility. I should still look at whether that widening is intended in the library. I should also check the switch for duplicate case labels. Duplicates would arise if two old names I use there had collapsed into one member. The cases used there, ASiC_E, P7S and TST, plus the unchanged ones, stay distinct, so the switch should still compile.

Other files need matching edits, and some are already in progress. The signature-type selection code needs DocumentTimestamp, Unknown, XAdESenveloped and Pkcs7. The verification code needs ElpCasRazitkoEnum.Undefined, StavVerif.OK and GVerifiedToTimeType.VerificationTime. The helper code needs PAdES, GVerifiedToTimeType.UserDefined and HashAlgEnum.SHA1 and SHA256. Anything else referencing the old names will surface as build errors, and I need to go through them all rather than assume this list is complete.

Tests should pin the extension mapping. An ASiC_E, ExternalXadesSignature or EmbXadesSignature input gets .asice. ExternalKepCades and InternalKepCms get .p7m, P7S gets .p7s, and TST gets .tst. Any other type returns the filename untouched. For LTV, a test should confirm that completion is considered only for CAdES, InternalCms and CAdES_Timestamp when the configured mode is not NoLtv, and never when it is NoLtv. A check that both licence-check sites evaluate the same condition for each type would catch a half-applied rename.